In the EQML compiler, the code that resolves a select field's column uses two local variables called aa and bb. One holds the connection name (from the "connection" attribute, or owner.ConnectionNames[0] when absent, lowercased). The other holds the "from" attribute. These names say nothing about what the values are, so the five GetColumn calls for min/max, avg, sum, count and plain fields are hard to read and easy to get wrong. Please give them descriptive names. Behaviour must stay exactly the same.

The method reads the connection and source attributes off the parent node before walking the field names. It starts a local with owner.ConnectionNames[0] and passes it by ref to GetAttribute with "connection", so the attribute overrides the default only when it is present. It then lowercases the result and reads "from" into a second local. Those two values feed every call to owner.GetColumn, together with input and the column name. For min, max, avg, sum and count, the column name is taken from inside the parentheses. For anything else, the raw fieldName is used. The problem is only the naming: aa and bb hide the fact that one is a connection name and the other is the table the query selects from. The nearby comment already has to explain what aa holds.

I'll rename them to connectionName and tableName. Those names match the GetColumn parameters they fill, and they make each call read correctly at a glance. Calling the second one "from" would be confusing because that is a C# query keyword in some contexts. Something like fromAttr would describe where the value comes from rather than what it means. The "from" attribute names the table, so tableName fits best. I am not pulling out a helper or folding the five near-identical GetColumn branches into one. That would be a real restructuring with its own risk. This task is just making the existing code readable.

The rename has to cover every use inside this method: the declaration, the ref argument, the ToLower reassignment, and all five GetColumn call sites. If one is missed, the build breaks, so the compiler will catch gaps. I should also check that neither new name clashes with another local or field further down the method, such as a loop variable or something declared in the regex section. That would either shadow a field or fail to compile. The ref semantics and the call to ToLower stay the same, so default-then-override-then-lowercase is unchanged.

No behaviour changes, so tests only need to confirm that. Compile a select with a connection attribute in mixed case and one without it, each using min, avg, sum, count and a plain field. The resolved columns and types should come out the same as before.